When the statement is printed on Mono, text comes out sitting lower than its box, so the cell clipping cuts it off and printed statements are missing text. The on-screen preview looks right. Printing under Mono should put text where the preview puts it, and printing on .NET should not change.

Today DrawPrintPage draws straight onto the printer's Graphics. It builds the render data and takes the thermal path or the paged path. On Mono, the printer Graphics sets DrawString output below its layout box, so the cells clip the text away. The preview draws on a bitmap at three times the page units and is fine. That tells me Mono places pictures correctly even though it misplaces text. The label printing code elsewhere is moving to pictures for the same reason. So I will draw the printed page the same way the preview is drawn.

When Type.GetType("Mono.Runtime") is set, I make a white bitmap three times PageBounds and apply ScaleTransform(3). I call DrawPrintPage again with new PrintPageEventArgs built on that bitmap's Graphics, keeping the same margin bounds, page bounds and settings. Then I draw the bitmap into e.PageBounds. The _onMonoBitmap flag stops this from recursing. It is reset in a finally so that an exception does not leave it set. The return value still reports whether more pages follow, so paging is unaffected. .NET skips the branch entirely. A test could check that the recursion guard resets and that the HasMorePages result matches the direct path.